The HZ level's line-cutting mini-game has no coverage in the level tests. That mini-game is the pop-up that opens from the cutting task, where you lift a box and cut eight lines in a set order. Other HZ tasks already have tests that play them end to end. This one can't be played in the test harness yet. Its lines and its box don't respond to taps, and the sprite list the panel swaps in when a line is cut has no entries. I want tests that pin down three outcomes. Cutting in the right order completes the task and grants the achievement. A wrong cut fails, and the game can be retried or given up. Skipping by ad completes the task.

The level tests already drive other HZ tasks with helpers like EnterCity, Tap, Click, Press and Got. They then assert the achievement is granted and that there are no errors. The FNTK cutting panel is only partly prepared by the builders. lineImgs has a configured length of 8, but nothing makes the lines or coverBox clickable, and breakLineSprites has no configured length. A test that presses a line would therefore do nothing, or it would fail when the panel looks up a broken-line sprite.

So the builders need a FNTK_HZ hook, registered next to LP_HZ. It gives each line a Button wired to panel.ClickLines(index), capturing the index in a local so the lambdas don't all share the loop variable. It also sets raycastTarget false on each line at start. The box gets an Image and a Button wired to Z_ClickBox. I also set breakLineSprites to 8 so that every cut has a sprite to swap in. I could have called ClickLines directly from the tests. Wiring real buttons is better, because then the tests press the lines just as a player taps them. The retry test can then check that raycastTarget comes back on after a reset.

The tests share one opening helper. It enters the city, taps the trigger element, opens the panel and presses the box to lift it. A small Cut helper presses the lines in sequence. In the happy path the lines are cut in the order 0, 5, 6, 1, 3, 7, 2, 4. That sequence is my guess at the panel's expected order, and running the test will confirm it. After that every sprite name should start with "breakLineSprites", and the panel should close after a wait. Clicking through the success pop-up and tapping the finish element should then grant the achievement.

The failure path covers the edge cases. Cutting 0 then 1 should fail. Choosing the ad-retry option should clear alreadyClick and make every line clickable again. A second wrong cut followed by closing should hide the panel, and no reward model should appear in the pass-collect box. The third test covers the skip button. All three end with NoErrors so that stray exceptions in the panel are caught.